Jon's upgrade button shows wrong numbers at a few points. When the per-level gain is under 1000, the "+… DPS" label can show a value left over from earlier, not the current gain times the DPS multiplier. Jon's total damage label also freezes when the damage is exactly 1000, 1,000,000, 1e9, 1e12 or 1e15, because no display band accepts those values. Both labels should always show the current value, and a round threshold should display in the unit it starts, such as "1K" or "1M". Players read these numbers to decide on upgrades, so they need to be right.

Right now, in the small-gain path, Jon's button rounds StartJonDamage to a whole number and writes it back. It never refreshes ForBigStartDamage there. The K/M/B/T branches each assign ForBigStartDamage before building their text, so this path is the odd one out. If the label text here is built from ForBigStartDamage, which is probably the case as it is for Anna's and Miha's buttons, it shows whatever an earlier frame or branch left in the field. That could be a scaled "12.35" from when the value was in thousands, or nothing at all on first display. The fix is to set ForBigStartDamage to StartJonDamage times DPSMultiplier right after the rounding, so it holds the same product the scaled branches use, and everything later in that block reads a fresh value. I still need to check the exact guard on that block, but Miha's button uses a "< 1000" check on the multiplied value.

The second problem is in the bands for the member's total, JonDamage. Each band uses a strict ">" on its lower bound and a strict "<" on its upper bound. An exact power of a thousand therefore falls between two bands, and the top branch for 1e15 and up has the same gap. Nothing assigns JonDamageText in that case, so the label keeps its previous text. I'm changing each lower bound to ">=" and leaving the upper bounds as "<". That makes the bands half-open and contiguous, and 1000 becomes "1K". I also considered changing the upper bounds to "<=" instead, but then 1,000,000 would show as "1000K"-style values one band too low. Including the lower bound is the natural reading, and it matches the change going into Parsh's, Bob's and Gnum's buttons.

Edge cases: the band below 1000, if there is one for JonDamage, has to end with "< 1000" or its equivalent. I still need to look at it so that 1000 doesn't match two branches or none. The top branch loops over powers of ten from 15 upward with ">=" and "<", so an exact 1e15 already fits its first step once the outer guard admits it. Anna's and Miha's buttons get the same missing ForBigStartDamage assignment in their small-value paths, and the other members' buttons probably need the same boundary check too.

A test should set JonDamage to exactly 1000, 1e6, 1e9, 1e12 and 1e15 and confirm the label reads 1K, 1M, 1B, 1T and the large-number format. It should also check that 999 still goes to the low band. For the start damage, it should first drive the value above 1000 so ForBigStartDamage holds a scaled number. Then it should drop the value below 1000 and assert the label shows the rounded StartJonDamage times DPSMultiplier, not the stale number.